The XML export of financial items writes monetary amounts in the format of the current thread's culture. On a machine with a locale such as German or French, an amount like 12.50 comes out as "12,50" in the amount, debit_amount and credit_amount attributes. The consumer of this XML then misreads the values or fails to parse them. Amounts should always be written with a period as the decimal separator and no culture-specific formatting, whatever the server's regional settings, so the export is the same everywhere.

Right now the writer emits numeric attributes with a bare ToString(): item.Amount for the "amount" attribute, itemResponsibility.Amount, and distribution.DebitAmount, CreditAmount and Amount. The debit and credit attributes are chosen by null checks and, in the fallback, by IsCredit. Each of these picks up CultureInfo.CurrentCulture, so the decimal separator, and possibly grouping, depend on the host. The dates already go through ToSortableDateString, so only the numbers change with locale. That is the bug.

I'll pass CultureInfo.InvariantCulture to each ToString call. The responsibility and distribution amounts are probably nullable, since the code compares them with null. On Nullable<T>, ToString() takes no format provider, so I'll use the null-conditional form, Amount?.ToString(InvariantCulture), to get at the underlying value's overload. The surrounding null checks already guarantee a value in the first two branches. In the final else branch, distribution.Amount may still be null. If it is, the result is null and, as far as I know, XmlWriter writes an empty attribute, which is close to what the old empty-string ToString produced. item.Amount appears to be non-nullable, so it gets the direct overload. I'd rather fix each call site than set the thread culture around the export, because changing the thread culture would also affect any other culture-sensitive code running on that thread.

A test should run the export under a culture like de-DE, with fractional amounts on an item, a responsibility and each distribution branch. It should assert the attributes read "12.5"-style values. The index attribute is an int, so it is unaffected.